The job test class covers printing but says nothing about three other user-facing flows: exporting the complementary notes to a text file, finding where a given amount appears in the worksheet, and keeping farm quota quantities in a saved client file after it is reopened. A regression in any of these would go unnoticed until a user hit it. I want automated tests that exercise each flow end to end against a real client file and fail if the output, the amount lookup, or the persisted quota value is wrong.

Right now the class ends after the print tests. The last of them wraps `Run(factory.PrintCompileMontant())` in `WithNewFile` and asserts the result is not empty. Nothing checks the notes exporter, the amount finder, or the agricultural quota data once they have gone through save and reload. These are separate subsystems, so I need a few more imports: the agricultural contingents, the worksheet data, the notes export namespace and the value finder. I also need an alias for `IDocumentsOrderManager`, because the name probably clashes with another type in scope.

For the notes export I use `WithNewFile`, so I get a fresh container. I turn on the continuity-of-operations note by setting its title checkbox cell to true, then run `NCExporter` over `OrderedNotes` into a unique temp file. Checking for "CONTINUIT" in uppercase is deliberately loose, so the test doesn't depend on accents or exact wording. The cast to `Cell` is needed because `GetCell` probably returns an interface with no settable `Value`. That still needs a look.

For the amount finder I take the first `SousLigneBase` in the worksheet and set `ComparatifManuelDebit` to 1234.56. With `MontantFindOptions.Double` there must be a hit whose source is that line number and whose description is "Colonne comparatif au débit". The negative case matters just as much. Searching for half the value, 617.28, with no options must not return that same hit. The assumption is that the double option finds values that are double the amount searched for, so without it, half must not match. This check is scoped to the one line and description, because other cells might hold 617.28 by chance.

Quota persistence can't use `WithNewFile`, since I need to close and reopen the file myself. I use the shared container and create a uniquely named ".g25" file in `ClientsDirectory`. I set the first contingent type's `Quantite` to 12.5f, then save, close and reopen it. 12.5 is exactly representable as a float, so `Assert.Equal` works without a tolerance. The final close goes in a `finally` so that a failed assert doesn't leave the shared client manager with a file open for the other tests. The temp files stay on disk, which probably doesn't matter.

Each test pins down one observable outcome: the exported text names the note, the lookup finds the line only under the right option, and the quota value survives a reopen.